When nodes from several applications are loaded together, every node ends up with the metadata and ACLs of the last application id processed. Often that is empty, and it is the wrong application's data. Each node should carry only its own application's metadata and ACLs, and a node with no rows should get empty ones.

Right now the loader groups metadata and ACL rows into dictionaries keyed by application id and node id. It then loops over every application id and, inside that loop, over every node in nodeEntities. On each pass it looks up the current applicationId with node.Id and assigns the result, or an empty set when the key is missing. So a node gets written once per id, and whatever the last id in applicationIds produced is what stays. For a node that belongs to an earlier id, that final pass finds no rows and wipes its data.

The smallest fix is to skip a node in any pass whose applicationId is not the node's own ApplicationId, and to keep the existing lookups and the empty fallback. I could rewrite this as one loop over the nodes keyed by node.ApplicationId. That would drop the outer loop, but it would also fill nodes whose id is not in applicationIds, which is a change in behaviour, so I keep the guard. Tests should load nodes from two applications with different metadata and ACLs and assert each node keeps its own values whatever order the ids come in. They should also check that a node with no rows gets empty collections.